The configuration and state editor types that device modules build on have opaque one- or two-letter names, so it is hard to tell a decimal field from an integer field, a list, or a set of flags. Callers should use clear, descriptive editor names without any change in behaviour.

In this file, GetItemSpds2 registers a viewer through Config.s with a 0..0 range and "F2" formatting. The FixStopCadr command builds its editor with Config.v(0L, 0L), because the command carries no input. The same cryptic names (s, r, v, aa, z) recur across the module, so a reader cannot tell a formatted decimal editor from an integer range, a caption list or a flag set. I am moving every call site to descriptive types: NumericEditor for s, IntegerEditor for both r and v, ListEditor for aa, and FlagsEditor for z.

Folding r and v into one integer editor is the delicate part. I still need to confirm that they accept the same argument types, since here v takes long literals and elsewhere r takes int values like 1000000. I also need to confirm they validate ranges the same way. Every constructor argument stays as it is: the ranges, the "F1", "F2", "F3" and "F5" formats, and the AddItem captions. All other files that construct these editors have to switch too, or the build breaks. A check should confirm that the module compiles, and that each editor keeps its range, format and items.